The local variable that holds how long a teleport has been waiting is named `ttl`, which reads as time remaining rather than time elapsed. This misleads anyone checking the timeout comparison against `PluginConfig.LoadTimeout`. Rename it so it says what it holds. Behaviour must not change.

When the dungeon at the target point is not ready, the hold code reads `Interior.TeleportTime(local)` and compares it with `PluginConfig.LoadTimeout.Value`. If the value is greater, it logs a one-time warning per point and releases the hold. The nearby comment describes a timer of 61 s against a 60 s default releasing the hold, so the value grows while the player waits. It is elapsed time. Calling it `ttl` suggests a countdown, and a reader could easily think the `>` comparison is inverted. I'm renaming the local to `waited` in the declaration, the comparison and the interpolated warning message.

I am not renaming `TeleportTime` itself. That method probably has other callers, and this task is only about readability in this spot. The comparison, the `{...:0}` formatting, the `WarnOnce` key and the wording of the message all stay as they are, so the output does not change. This is a pure rename, so no new test is needed. At most, any existing check that the hold is released once the timer passes the timeout should still pass unchanged.